The generated "Shortcuts" object, which holds the teleporter shortcut pads, is created as a loose root object near the hub. It does not belong to the hub. When the hub scene unloads, the pads do not go with it. Anything that relies on a pad sharing the hub's bounds then breaks or is left behind. The shortcuts should live and unload as part of the hub.

In LevelEconomy, the code creates the "Shortcuts" root as a new inactive GameObject. It places the root at hub plus an offset of -15 on z, then adds the ShorcutEnabler and the four teleporter-count groups. Nothing parents the root, so it sits at scene root with no tie to the hub. I want the pads to keep their root's bounds, which are the hub's, through an unload. So I parent the root under ModeScenes.Hub().transform. I pass worldPositionStays set to true so the position already computed stays where it is. Setting the parent before the groups are built keeps the children under the hub as well.

Once the pads are torn down with the hub, their components' OnDisable can run after the player is gone. TempSpeedZone's OnDisable needs to handle a null StrafeMan_Controller.playerComponent and still reset SpeedZoneRun. A test should finish a teleporter, find "Shortcuts", and check that its pad still takes the player to the right level.